Several stock service calls report success when they should report failure. When the server sends back nothing, or a reply that is not valid JSON, the review request and the "新增" (add) request return an empty message, and callers read that as success. A third call does the reverse: on a clean "SUCCESS" reply it returns the `data` field as the failure text, and on a real error it returns nothing. Users then see false successes or false errors in stock operations. Each call should return empty only on a real success, and otherwise return the server's message or a generic retry prompt.

All three methods share one convention: an empty string means success and any text is the error to show. The review method starts `failedMessage` empty and only changes it while inspecting a parsed JObject, so an empty `resultStr`, or one that `JsonUtil.JsonToJObject` cannot parse, falls through as success. The "新增" method does the same with `message`, which starts empty and is set only when the server explicitly says the call failed. Both treat missing information as good news, which is the wrong default.

The fix is to flip the default rather than add separate handling for each bad case. In the review method I set `failedMessage` to "请求失败，请重试" before parsing and clear it only once `o` is non-null, so the code/result/isSuccess checks decide from there. In the add method I start `message` as "新增失败:请求失败，请重试" and, in the branch where the reply is a success, set it back to empty. The failure branch, which joins `Message` and `message`, stays as it is. This way a null `decl`, an empty body, or any path I missed ends up as a failure instead of a silent success.

The third method has the condition backwards. On code 0 and "SUCCESS" it returns `o["data"]`, which callers would show as an error whenever data is non-empty, and on a real error it returns nothing. I invert the test to `code != 0 || result != "SUCCESS"` and return `o["message"]`, falling back to the generic retry text when that message is blank. A reply with no body still needs a look in this method, because the pre-parse default is set outside the part I am changing. Callers of this method that may have relied on receiving `data` also need a look.

Tests should cover each method with an empty body, unparsable JSON, an explicit success and an explicit failure. For the add method, a failure must show the server text after "新增失败:". For the third method, a failure with a blank `message` must return the generic retry text.